In the sync code, some local names are unclear or misspelled. The stopwatch that times the phone-add work without the network call is called `phoneA`. The image converter parameter in `GetImageForUpdate` is spelled `convereter`. Readers have to work out what they mean. I want these renamed so the names say what they are, with no change in behaviour or output, to make the timing and image-update code easier to follow.

When adding a card to the mobile side, the loop starts two stopwatches. `phoneStopwatch` covers the whole step. `phoneA` starts at the same point and is stopped just before `client.PostCard`. The second log line, "内、通信を除く", prints `phoneA` as the time excluding communication. The name `phoneA` says nothing of that. I'll rename it `excludingCommunicationStopwatch` to match the log text. In `GetImageForUpdate`, the `IImageConverter` parameter is spelled `convereter` and is passed on to `imgdb.GetImage`. I'll correct it to `converter` at the declaration and at that use. It is a positional parameter, so callers probably need no change, though a search for any named-argument use is worth a quick check.

This is a pure rename pass, like the matching cleanups elsewhere (`msg`→`dialog`, `t`→`googleNative`, `error`→`errorHandler`, `operation`→`counts`). So I won't touch the timing logic, the log strings or the order of calls. The stopwatch still has to stop before `PostCard`, so communication stays excluded. Every use of each old name must be replaced in its scope, and the compiler will flag any I miss. No new test is needed beyond a build and the existing sync runs. The console output and the images passed to update should be the same as before.